Two helpers still get their path settings from the form: the Rprofile.site writer takes `msdpath` from `formRCH`, and the user-code writer takes `wkpath` from `formRCH`. Other code now reads this shared configuration from the application-wide state class, `a0`. These helpers should read from `a0` too, so that they work without depending on a particular form.

Right now `chkWrtRprofile` builds the Rprofile.site path from `formRCH.msdpath`, the R version and `\etc\Rprofile.site`. If the file exists and there is no `_backup` copy yet, it makes one. Then it overwrites the file. `wrtMyCode` works the same way off `formRCH.wkpath`: it makes sure the `mycode` folder exists, then writes `mycode.R` through `all_Rfunction.wrtRDataSteps`. Elsewhere, state that used to live on forms, such as `VarDataForm.vtxt` and `svydesign`, is being moved to `a0`, so these two form references are the ones left over. Keeping them would tie the module to `formRCH` and risk reading a path that differs from the one the rest of the code uses.

I'll point both helpers at `a0.msdpath` and `a0.wkpath` and leave the backup rule and the folder creation exactly as they are. I still need to check that `a0` actually exposes `msdpath` and `wkpath`, and that something fills them in before these subs are called. Otherwise the paths end up empty. A test should check the Rprofile path and the backup-once behaviour, and that `mycode\mycode.R` is created under `a0.wkpath`.